Every test class that drives SuperSverker's screens carries its own copy of the recursive `All(Control)` walk over child controls, and several also carry their own `Release` touch helper. Each needs one shared definition, so that a fix or change to one is made once rather than in a dozen test files.

Today the OnTimeHold job tests define a private static `All(Control)`. It returns each child control followed by that child's own descendants, recursively. The same body is copied into the reports, calibration, prefault, main test, trip log, harmonics, auto-calibration, supply, screens and setup tests. `Release`, which raises `OnMouseUp` with a left-button `MouseEventArgs` at (5, 5), is also duplicated in several of them. I want these helpers to live once, as static members on `SuperSverkerStart`, the fixture most of these classes already take. Each file then gets `using static SuperSverkerStart;`, and the unqualified calls to `All` and `Release` keep compiling unchanged.

A plain static helper class would also work. Putting the helpers on the fixture fits better, and it also reaches ScreensTests and SuperSverkerSetupTests, which take no fixture. Two things need care. The shared `All` must stay an ordered depth-first walk, so that any `First` or index lookups in the tests keep matching the same control. The shared `Release` must raise the same mouse event the local copies did. `Invoke`, `Call` and `Click` stay local to each file. Any leftover local `All` or `Release` has to be removed, because it would shadow or conflict with the imported one. The existing tests, which lean on these helpers, should pass as they did.